Several screen scripts declare a local, set it to an empty string or a placeholder value, and then overwrite it right away. This dead initialisation adds noise to the GUI and text-to-speech code. Each value should be declared where it is computed, with output unchanged.

In Screen_Menu, the speech button handler and the screen-change TTS block both set toSay to string.Empty and then reassign it to mmd.Title + mmd.Instructions before it is used. The first value is never read, so declaring toSay at the point of assignment does the same thing with one line less. The spoken text stays exactly as it is now, Title and Instructions joined with no separator, which the comment describes. I am not fixing that separator here, because this is a tidy-up and should not change behaviour.

The same pattern appears in Screen_Details, Screen_Lose, Screen_Win (thingToSay, scenarioToSpeak, scoreText, and the Lose score field) and in the newMarkerX/newMarkerY placeholders in Screen_GamePlay. I will clean them all up together. Score on Lose is a field, not a local, so there I only drop the redundant clear. There is nothing new to test, since rendered labels and spoken strings should stay byte-for-byte identical.